The road pieces built from a model config name their end waypoints "point_A" and "point_B". The wanted names are "Point_A" and "Point_B", with a capital P, so the generated track nodes carry the endpoint names the rest of the project and its tests expect.

Right now, when RoadModelConfig builds waypoints, index 0 becomes a GameObject named "point_A" and the last index becomes "point_B". Both are parented to root and placed from the model's local rotation and position. Name matching is case-sensitive, so anything that finds or checks the endpoints as "Point_A" or "Point_B" misses them. I only change the two name strings. Placement and parenting stay as they are. The intermediate waypoints keep their lowercase form: the updated test expects "point_1" between "Point_A" and "Point_B", so only the endpoints are capitalised. If wayPoints has a single entry, the i == 0 branch wins and that entry becomes "Point_A".

The interpolation resolution in TrackMaterialFactory drops at the same time, with RoadResolution going from 2 to 1. A two-chunk road of 10 units now yields three nodes spaced 10 apart, so the road-building test has to expect exactly Point_A, point_1, Point_B with distances of 10. I still need to check the project for any other lookups or comparisons that use the old lowercase endpoint names.